In the liquid-water humidification form, choosing a point in the shared point calculator (from the button or by double-clicking the temperature or humidity boxes) only fills the text boxes. The process model and the computed results do not reliably pick up the chosen values. The calculator also offers its save button here, although saving makes no sense from this form. Changing a unit combo while the form has no active process can also raise an error. Chosen points should update the process and its results at once, and the form should not fail when it is reopened or hidden.

Right now the calculator handler copies FrmCalcoliValoriPunto.Temperatura and Umidita straight into TxtTemperatura1/TxtUR1, or into the point 2 boxes depending on C_Umidifica.CK_Dati_Calcolo. That leaves the update of the model to whatever handlers sit on those boxes, probably validation or focus-driven ones, which do not fire when the text is set in code. Nothing recalculates after the dialog closes. The boxes therefore show the chosen values while the model and the derived fields still hold the old state.

I will write the results into the model instead, through C_Umidifica.TemperaturaP1(False), UmiditaRelativaP1(False), TemperaturaP2(False) and UmiditaRelativaP2(False). I keep the same per-mode rule for point 2: "CkT2_PS_PT" takes only the temperature, "CkP2_PoI" takes temperature and humidity, and any other mode leaves point 2 alone. After the dialog I call AggiornaCaselleTesto(True) so the boxes show the model, then Ricalcola(False), so the model stays the single source and the form only reflects it. I could fire the boxes' own events instead, but that would depend on focus and event order. The refresh and the recalculation run even when FlagScelto is false. That only redraws the current state, so cancelling stays harmless. I also hide CmdSalva on the shared calculator before showing it, as the companion humidification form does, because saving a point from this context is not wanted. The handler does not restore its visibility, so other callers that need the button probably have to set it themselves, which I still need to check.

The other part concerns lifetime. The form is now hidden rather than removed from the panel. Hiding sets C_Umidifica to Nothing, and VisibleChanged rebuilds it and reruns Load. Along that path the combos can change index while C_Umidifica is still Nothing. CmbDatiIngresso already gets an early exit, and CmbUnitaMisura_SelectedIndexChanged needs the same guard because it stores the air unit on point 1 and the water unit on the model.

A test should pick a point in the calculator for point 1 and check that the model properties, the text boxes and the recalculated outputs all agree. For point 2 it should check each mode, including one where nothing is copied. It should confirm that CmdSalva is hidden and CmdAzzeraPunti is disabled again after the dialog closes. Finally it should hide and show the form a few times and change the unit combos, and no null reference should occur.